When I insert or delete time across tracks with the Insert/Delete Time dialog and click OK, Undo does not bring the notes back. The whole operation should be undoable as a single step, restoring every MIDI track it touched, so an accidental time deletion is easy to reverse.

Right now the menu handler shows DlgInsDelTime. If the user confirms, it goes straight to InsDelTime(flags, sel.TicksStart(), sel.TicksSelected()), and nothing records the tracks' prior state first. So there is nothing for Undo to restore. Because the operation can edit many tracks at once, I want one undo entry covering all of them, not one per track. Undo.BeginMultitrackUndoRecord and EndMultitrackUndoRecord are there for that. Between those calls I loop over tracks 1 through g.Tracks.Count() and call CaptureUndoTrack on each MIDI track, but only when the Midi bit is set in flags. The label is "Insert time" or "Delete time" depending on the Insert flag. Capturing happens after the dialog returns true, so a cancelled dialog leaves no empty undo step. Non-MIDI tracks are not captured, which probably needs a look if InsDelTime also changes them.

A test should build a two-note track and select the first quarter note. It drives the dialog's CmdOK from an Application.Idle handler, then checks two things: the note-ons changed after the operation, and a single Undo.UndoDispatch restores them exactly.